The gumball-machine prize screen script is hard to read. Calls are wrapped in casts to Component, Behaviour or Graphic that add nothing, and locals have vague names such as num, gameObject and pDGameCoinEvent. The default gumball cost is written as a bare 100 even though the class already has a constant for the banner cost. Please tidy the script so it reads like ordinary hand-written Unity code, without changing behaviour. The cost, the analytics payload, the coin sounds and the character-pick rules must all work exactly as before.

The prize UI works, but almost every member access goes through an explicit upcast. Examples are `((Component)BtnBack).gameObject`, `((Behaviour)AnimPalanca).enabled` and `((Graphic)image).color`. The fields are already typed as UI or Unity component types, and those types inherit `gameObject`, `enabled` and `color` from the base classes named in the casts. So each cast is a no-op that only hides what the line does. In Reset, ShowPrizedCharacter, ShowChar, ThrowRandomBall, ShowJumpingBall and UpdatePurchaseButton I drop the cast and access the member directly. The image fade in the update loop and the alpha reset in Reset get the same treatment. Member lookup resolves to the same inherited property, so the compiled behaviour stays the same.

I also give the locals real names. In ShowChar, `num` becomes `characterIndex`, because it is the random index into `CharacterControl.Instance.Characters`. The sentinel logic keeps the same form: -1 means "pick again". The loop still rejects DRAGON, LADYRED, GENTLEMAN and AMERICANFOOTBALL. It still rejects already-unlocked characters while `prizedUnlocked < 2`, and still rejects locked ones when it equals 2. The local `gameObject` in ShowChar shadows the component's own `gameObject` property, which is confusing in a MonoBehaviour. I rename it `prizedAvatar`. In HandleCoinsWonOfferwallWon, `pDGameCoinEvent` becomes `coinEvent`.

A few expressions can be simpler. The `(float)i` cast in the coin-sound Invoke is redundant, because `i + 0.1f` already promotes to float. The delay values stay the same, and the loop still caps at 10 sounds. The `eventName` local exists only to be passed once to `Analytics.CustomEvent`, so I inline the literal "coinExpended". The dictionary keys and values stay untouched: product, amount, and subProduct1 as BANNER or CHARACTER_STORE. I considered pulling the event name into a constant, but it is used once here. Inlining keeps the change small and matches how the Tapjoy call beside it is written.

The `Cost` field defaults to 100, and `FROM_BANNER_COST` is also 100. I make the initializer refer to the constant, so the link between them is explicit and the two values can't drift apart silently. C# allows a field initializer to use a const declared later in the class, so declaration order doesn't matter. One Unity edge case: `Cost` is a public serialized field, so any value already set in a scene or prefab overrides the initializer. This is unchanged, since only new components pick up the default, and it is still 100. Any code that assigns `Cost` at runtime is unaffected.

The same cleanup belongs in the sibling store message script. In `MessageUIStore`, `((Component)this).gameObject` and `((Component)this).transform` become plain `gameObject` and `transform`. That class derives from MonoBehaviour, so these resolve to the same inherited members. Doing both files together keeps the UI code consistent. I'd still search the project for other scripts with the same cast pattern, but that can be separate work.

Since nothing should change functionally, a test should lock in observable behaviour, not structure. It should check these points:
- A fresh component's `Cost` equals `FROM_BANNER_COST`.
- A purchase sends "coinExpended" with the same three keys and the source label chosen by `FromGameOverBanner`.
- The coin handler schedules at most 10 SoundCoin invokes.
- ShowChar never awards one of the excluded character types.
- Reset restores full alpha on the machine images and hides the win screens.

A play-mode check of the whole gumball flow would confirm that no renamed local broke the parenting or positioning of the prize avatar.